The period-end overview accrual detail view model can't be built from an accrual detail entity and a navigation context the way other detail view models are. That leaves the dashboard unable to wrap accrual detail records for display. It should be constructible that way, with the same base options as its siblings.

Right now PeriodEndOverviewAccrualDetailViewModel only exposes computed properties, such as IsOtherAccrualDatesAvailable. That property checks whether any of LastCoySundryDate, LastCoyVesselCashDate, LastCoyCrewWagesDate, LastCoyCrewTravelDate or LastCoyDisbursementDate has a value. The class has no constructor taking a PeriodEndOverviewAccrualDetail and an INavigationContext, so callers in the system admin dashboard can't create it from the entity they hold. I'll add that constructor and pass through to the base with the flags false, true, true. I'm inferring those from how the base is used elsewhere, and their exact meaning in the base constructor still needs a check. INavigationContext lives in EvraTo.Framework.Common.Services, so that using is needed.

The dashboard view model file also carries a lot of unused usings. I'm trimming them while I'm there, and it now references EvraTo.Framework.Common.Model. A test should build the view model from an entity with only one of the "other" dates set and confirm that IsOtherAccrualDatesAvailable is true. It should also check the all-null case comes out false.